Several tests across the game's test suite pin details we don't want to lock in: exact table contents, fixed shared-variable names, whether stored objects are aliased, on-disk repo layout, and Lua error wording. Others repeat what neighbouring tests already cover. They make harmless changes look like failures. The suite should keep only tests that check real startup, persistence and scripting behaviour, without these redundant or brittle cases.

In this file, StartAfterInstallGoesToLoadingAndCountsTheStart seeds resource version, version JSON and open count, then checks the state goes to eLoading, the "Loading" scene is active, and the open count reaches 2. That mostly overlaps InstallFinishesAndTheNextStartGoesToLoading, which I keep. ObjectDataIsWrittenAsItIsWhenSavedAndKeptWithoutReplace mutates maxShowPeople after SetDBData with replace true. It then calls SetDBData with replace false and expects 7 after reopening. That fixes two internals: LocalPersistence stores the caller's reference rather than a copy, and a non-replacing set is ignored. I'd rather not guarantee either. I'm deleting both tests outright. Rewriting them would still tie the suite to the same details, and a fixture-level exclusion would hide the intent.

The same reasoning applies in the other test files. SavedVersionsAndOpenCountSurviveARestart repeats the restart path. SharedVariableNamesAreDistinctAndTyped hard-codes names like "#N1". PlayerAIModelLoadsItsTableAndFindsARowByKey depends on a three-row table. The Lua error test matches message text. TheMainScriptAnswersLuaApplicationByIndex walks up to Game.sln on disk, and LuaManagerRunsTheMainScriptAndCSharpCallsLuaApplication probably already covers that path. After deleting, I need to check the helpers: Reopen here was used by both removed tests, so I must confirm another test still calls it or drop it as well. The neighbouring [Fact] attributes must stay attached to their methods.